Chart settings that hold a single colour have no editor that fits them. Only full fills and gradients can be edited today. Users should be able to pick a plain colour with the existing fill dialog, get the chosen solid colour back, and keep the original colour if they cancel.

The helper module has editors for fills (EditFill) and gradients (EditGradient). Each takes the button and a ByRef structure. A caller that holds only a System.Drawing.Color has nothing to call. It would have to build a FillStructure itself, call EditFill, and pull the colour back out, and that would be repeated at every site. I'd rather add a thin wrapper than a new colour-only form. That way the dialog and the button update in EditFill are reused, and single colours look and behave like fills.

The wrapper builds a local FillStructure with Initialize(color), passes it to EditFill together with btn and count, and then copies back fill.SolidColor. The cancel case matters most. The summary promises the colour stays as passed in, so EditFill probably leaves the structure untouched on Cancel, and Initialize probably sets SolidColor to the given colour. Both of these need checking. If the user picks a gradient or pattern fill, only the solid colour comes back, which is expected here. Tests should check that OK returns the edited colour and that Cancel returns the input unchanged. Callers that edit single colours still need to be switched over to the new helper.